The F#-side helper module for the code graph service surfaces to C# callers as `Typex_ICodeGraphService`. That name is awkward and unclear, and it leaks into view models, dialogs, commands and tests. Expose these helpers under a clear, conventional extensions name so that C# call sites read naturally.

The static analysis view model calls `Typex_ICodeGraphService.DeclarationOfKeyAsync` and `Typex_ICodeGraphService.TryGetNodeId` on the service. It uses them to build the declaration-ref async and the delayed node-id lookup. Callers elsewhere use the same holder for `DeclarationOfNodeAsync`, `FindFlowsAsync`, `FindGlobalNodeId`, `findRootNodeByDeclaration` and the two translation-error probes. The problem is only the name of the compiled type. The helpers behave correctly, so I will keep every signature and argument order unchanged and rename the type to `CodeGraphServiceExtensions`.

I could keep a forwarding alias under the old name, but that would leave two spellings in use. A straight rename is cleaner. Every C# consumer has to move to the new name in the same pass: this view model, the workspace dialogs, StaticAnalysis, the declaration search commands, the search-result code, and the InsightsTests assertion. Anything still pointing at the old name will fail to compile. That build failure is the main check. The existing Insights test, which compares `TryGetNodeId` against `tryDeclarationNodes`, should still pass, and that confirms the behaviour is the same.